The scripted step runner can start a run with only a character and an index. It cannot end a run as a win, list unlock state, click a top-bar button, or dump the UI node tree. Scenarios that check unlocks or top-bar UI therefore can't be scripted. Add step commands that cover these.

The step loop splits each step into words and switches on the first one. Right now "run" passes words[1] and Index(2) ?? 1 to Host.StartRun, and nothing else. To script progression scenarios I need an optional third number, which defaults to 0 and becomes Index(3) ?? 0. I also need "win" to call Host.EndRun(true), "unlocks" to print Host.DescribeUnlocks(), "topbar" to click a named button and report whether it was shown, and "nodes" to print Host.NodeTree(Host.ShowUi()). These host methods, and the new StartRun parameter, still need checking or writing on the Host side.

Pure printing commands use continue, the way the existing model listing does. Commands that change state use break, so they take whatever path follows the switch. "topbar" reads words[1] with no guard, so a bare "topbar" probably throws, the same as "run" already does. A test should confirm that "run" with two arguments keeps its old behaviour, and that "topbar" on a button that isn't shown prints "no such button shown".